Fields on the group detail view marked "protect if not blank" are not locked properly. Group controls read their value from the current contact, not the current group, so a group field's lock state follows the wrong record. A filled-in group description should be locked once it holds a value, and an empty one should stay editable.

GroupComboBox's Value getter reads through its field descriptor using ACTAPP.ApplicationState.CurrentContact. Its doc comment repeats that. For a control bound to a group field, that reads the group column off the contact record. So anything that decides whether to lock a field from its current value, like the protect-if-not-blank enforcement, probably sees the wrong value for group fields. I will switch the getter and its comment to ApplicationState.CurrentGroup. The setter stays as it is, since it only changes the control's text. Other group-bound controls probably have the same contact-based read, and they still need a look.

The test for this belongs in ProtectIfNotBlankLocksAFieldOnceItHoldsAValue. I will add TBL_GROUP.DESCRIPTION to the protect-if-not-blank list in the Settings.Write call. After the existing contact checks, the test calls App.UIGroupManager.ShowDetailView() and fetches the description control with View.Field. It asserts that the field is enabled on the first group and disabled after App.MoveRecord(1). That assumes the seeded data in Run.Fresh has a blank description on the first group and a filled one on the next, which I need to confirm. The test pins down that the lock follows the current group record, not the contact.